Two screens lack regression tests for awkward data. In the formation's partner-attribute view, a strengthen step can grant nothing, and nothing checks that such a step shows a "no bonus" line while the next step still shows its real bonus. In the stone seller, the package can hold a stone whose item id has no row in the item tables, and nothing checks that the seller still lists the named stones instead of failing on the unknown one. Both cases should be covered so later changes cannot quietly break these screens.

The equipment screen tests already cover the formation and stone screens on ordinary data. They do not cover two data shapes that probably occur on live servers. One is a partner strengthen table with an empty step. The other is a package item that no table names. I want to pin down how both screens behave on these inputs. Only this test file needs to change.

For the partner case I add a hero named Ma to the existing Heroes fixture by splicing it in before the closing of the list. Ma is at level 12, quality 4, position 7, with is_on set to 4. The "2-4" reply gives a single partner position. XmlLittleFriend gets a row of type 10. XmlLittleFriendAdd uses a strengthen string of "10:|20:1,20", so the level-10 step has an empty bonus and the level-20 step grants attribute 1 by 20. The test enters the city, opens Formation, and clicks through HeadPanel/Partner and then Buttons/ToAttribute. The clicks go through the hooked helper the other tests use. It reads the first PartnerAttributeRenderer's attribute cells. Cell 0 should read "暫無加成" with ColorConfig.WhiteString. Cell 1 should read "HP: +20" with ColorConfig.GreenString. This shows two things: the empty step gets a placeholder line instead of blank text or a parse failure, and the step after it still renders normally. I match the colour prefixes exactly, because the colour tells the player the state of each step.

For the stone seller I extend the Stones fixture with one more entry, etid 3 and item_id 499, which is sellable and has an empty wash_add. I assume no table row uses 499, but that still needs a check against the Tables fixture. The flow matches the existing seller test. Open Stone from SubNavigations, switch to TabPackage, press BtnSeller, and wait for the Seller layout. I collect the Name label of every UIStoneSellRender and sort the names so render order does not matter. The expected result is exactly "F1" and "F2". So the unnamed stone must not stop the others from being listed. The sort is needed because the assertion is about which stones appear, not their order.

Rows may appear over several frames, so I first run until the sorted names equal the expected pair, then assert. If rendering stalls, the failure message then shows the actual names instead of only a timeout.

Each test starts its own server and stops it in a finally block, like its neighbours, so a failure cannot leak a running server into the next test. The tests sit next to the related partner and seller tests.